Across many of the SkyrimSE implementation classes, the `TypeInfos` override refers to `Main.GameInfo` without qualification. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can resolve to the wrong `Main` or become ambiguous. Each `TypeInfos` should reliably reach the framework's `Main.GameInfo` so the type instance info lookups keep compiling and behaving correctly.

Today the `TypeInfos` property on these implementation classes returns `Main.GameInfo.GetTypeInstanceInfos(...)`. For this event class the id is 0x13AA, and the other classes use 15747, 3678 and similar. The bare `Main` is resolved through the enclosing namespaces. That works only while no closer type or namespace named `Main` exists under `NetScriptFramework.SkyrimSE` or in the imported usings. Once one does, probably a SkyrimSE-side `Main`, the lookup binds to it or fails. I haven't confirmed exactly what collides and still need to check.

I'll fully qualify the name as `NetScriptFramework.Main.GameInfo`. I'm not adding a using alias or renaming the conflicting symbol. A full qualification is local to each line, leaves every type id untouched, and can't be changed by later additions to the namespace. The same edit has to go into every implementation file with this pattern, so I should search for any remaining unqualified `Main.GameInfo`. A build is the real check here, plus a quick confirmation that `TypeInfos` still returns the same entries for one of these types.